The resource updater has several faults in its update flow. If the server's package info is not valid JSON, it logs an error and then carries on and crashes instead of reporting the failure. After an update, the new version info is written to a different path from the one the local version file normally uses. The download coroutine can hang the frame when no progress refresh is due. The HTTPS certificate callback also accepts certificates whenever the chain rebuild succeeds, whatever the reported policy errors are. Each of these should behave correctly so that updates are reliable.

When `_packageInfo` comes back null, the code logs "更新包Package的信息为非法Json格式" and then falls through to `StartCoroutine(WWWDownloadCache(..., _packageInfo.packageSize, ...))`. That dereference throws, so the failure never reaches the normal failure handling. I want to route it through the existing failure path, probably `FailGetPackageInfo(serverJsonInfo)`, which I should confirm is the same handler used for other bad package-info cases, and then return. When the update finishes, the version text goes to `LOCAL_RES_URL+LOCAL_VERSION_FILE`. The rest of the class probably reads from `LOCAL_VERSION_FILE_URL`. If those two differ, the next launch sees the old version and downloads again. Writing to `LOCAL_VERSION_FILE_URL` puts both sides on one constant. It is worth checking how that constant is built.

In `WWWDownloadCache`, the `yield return null` sits inside the block that refreshes progress and network speed. That refresh is gated by something, probably `NETWORK_SPEED_REFRESH_FREQUENCY`. On iterations where it does not fire, the loop spins without yielding, and the frame freezes until the WWW finishes. Moving the yield to the end of the outer loop body makes every iteration yield, and the throttled refresh stays as it is.

In the certificate callback, any nonzero `sslPolicyErrors` currently goes into the chain-status loop. There it rebuilds with `X509VerificationFlags.AllFlags`, which tells `chain.Build` to ignore the verification checks, so the rebuild reports success in cases it should not. I will return false right away when any error other than `RemoteCertificateChainErrors` is set, such as a name mismatch or a missing certificate. Only chain errors then go through the revocation-aware rebuild, and that rebuild will use `NoFlag` so the checks actually apply. Tests should cover these cases: malformed package JSON calls the failure handler and starts no download; the written version file is read back from `LOCAL_VERSION_FILE_URL`; the coroutine yields every frame; and a name-mismatch error is rejected while a chain whose only status is `RevocationStatusUnknown` still passes.